The selector control carries compiler-warning noise and dead code. It has a redundant triple cast when setting DisplayFields, and the double-click handler builds and assigns a primary key that is never used. I want this cleaned up with no change in behavior, in line with the tidy-up done across the related utility files.

In the designer setup for StrictSelector, DisplayFields is assigned 255 through a nest of System.Int16 casts. A plain literal of 255 says the same thing, so I can drop the casts. In the tree double-click handler, a new ClassAdi.PriKey is constructed and then overwritten by s.GetSelectedPriKey(), and the result is never read. The existing comment already says the key is not passed on and that the forwarded event args are the tree's own. So the variable and the throwaway allocation are dead.

I keep the call to GetSelectedPriKey itself rather than deleting it. It may have side effects, such as validating the selection or throwing inside the try, and I don't want to change what happens before TreeDoubleClick fires. The companion files get the same kind of cleanup: the magic 254 mask becomes the named KEYFIELDS constant, typo'd field names are fixed, and redundant casts go. A test only needs to show that double-clicking still raises TreeDoubleClick with the tree's event args, and that the DisplayFields value is unchanged.